The client sales report (APP_130213) and the client balance report (APP_180131) need to give correct figures in each of their summary modes. The sales report has client, commodity and daily totals. The balance report opens in its 汇总 mode and also has a 明细 mode. The auxiliary ordering weekly report (APP_150121) needs to suggest, for each commodity, the day's sales less the stock left, and convert that into packs. Nothing checks these totals end to end from real approved bills. A wrong sum or mode goes unnoticed until users order stock from bad numbers. I want a regression test that pins each of them.

The report windows pick their mode from radio buttons inside group boxes on panel1. Two existing tests are being adjusted. The client sales report now exposes its bill number as billid and its money as sum_price, not id and sum_sell. The client balance window, as it opens in 汇总 mode, yields one row per client (client, occur_sum) rather than one row per bill. The modes themselves have no coverage built from bills that went through the real windows, and the ordering suggestion of the auxiliary weekly report has no coverage at all.

I want the data to come from real bills, not hand-inserted sales rows. That way the test covers the path users take: type a bill in its window, save it, approve it. So I add a small generic helper that opens the window for a menu row. It calls ue_addtive, types the head fields into dw_1, and types each line into dw_2, moving to a new line with Enter. Then it asserts ue_save and ue_verify and closes the window. Only the fixed reference data is inserted directly: a department U3D, two commodities, cur_stock, and the batch clients. The same clean script deletes everything under the U3C, U3D and U3G prefixes before the setup and again in a finally block, so a failed run does not poison the next one.

The numbers are chosen so that each mode gives a different answer. One client-sell bill goes to U3C1 (5 of U3G1 at 5 and 2 of U3G2 at 4), and one goes to U3C2 (3 of U3G1). The client mode should give U3C1 7.000 / 33.00 and U3C2 3.000 / 15.00. The commodity mode should give U3G1 8.000 / 40.00 and U3G2 2.000 / 8.00. The daily mode should fold everything into one row of 10.000 / 48.00. The query filter "U3C" covers all the test clients. Two batch-sale bills go to U3C1 through its store U3C101, worth 5 and 8. The balance report queried for U3C1 should show one 13.00 row in 汇总 and separate 5.00 and 8.00 rows in 明细. The report may return other rows, perhaps for U3C101, so I keep only the rows whose client is exactly U3C1.

For the ordering report I query depart U3D. The expected values are sales of 8 for U3G1 and 2 for U3G2. The stock starts at 12 and 3. If the approved bills also draw down cur_stock, about 3 of U3G1 is left, and U3G2 goes to -1. That makes the suggested order 5 and 3. This is probably how it works, and running the test will tell. The pack amount divides by conversion: 5 / 6 gives 0.833. For U3G2 the conversion is 0, and the pack amount should then equal the order amount, 3.000, rather than blow up on a divide by zero. Negative stock and zero conversion are exactly the edge cases worth pinning. I read those columns with GetItemDecimal and format them myself, so the display format of the datawindow does not matter.

Small helpers keep this readable. One ticks the radio button with the given text inside panel1's group boxes, since that is how the windows pick their mode. Another joins the chosen columns of every row with spaces, which makes each assertion one line.

The test should pin down the grouping key and the totals of every mode. It should pin down that the balance window starts in 汇总. For the ordering suggestion it should pin sales minus remaining stock, divided by conversion, with zero conversion falling back to the plain amount.